The Android app's Login screen has no end-to-end test. We want one that registers a real user on the server, checks that a wrong password shows the server's own error text in the alert, and checks that the right password then opens the parking home screen.

The session helper's Do runs each device command and fails if the screen contains "error:" anywhere. A failed login shows an alert reading "Login error: …", so any wrong-password test would trip that check even though the text is expected. I'm narrowing the check so it fails only when the screen output itself starts with "error:", which is how the device reports a failed command. Real in-app messages can then be asserted on.

Registering through the Sign up screen would be slow, so I'm posting straight to Account/Register with a random email and phone number. That keeps each run independent. The test types a wrong password and asserts the exact alert text "Login error: The user name or password is incorrect." It dismisses the alert with AlertButton1, retries with Passw0rd, and expects the screen to start with activity LorvoniaParkingView. A StartLoggedIn helper wraps the successful path for other tests to reuse.